The drawing code in this screen uses variable names that mislead anyone reading it. The background's centre is called `middle0`. The two text origins are named after "mama" and "mini mama" instead of the textures they measure. The timer holding the sine result is called `mCosTimer`, and the one holding the cosine result is called `mSinTimer`. This makes the code easy to misread and risky to edit. The names should say what each value is, and the screen should draw exactly as it does today. The same kind of naming mix-up is being fixed in the neighbouring menu screen.

The draw routine works out three origin vectors: half of `mBackground`'s size, half of `mText0`'s size and half of `mText1`'s size. It then builds a small drift for the translucent background overlay. One value is `Math.Sin(mLifeTimer * .03f) * .01f` and the other is `Math.Cos(mLifeTimer * .043f) * .01f`, and each is shifted by `.5f`. The sine result is stored in `mCosTimer` and the cosine result in `mSinTimer`. The overlay is drawn at `new Vector2(mCosTimer, mSinTimer)`. So X comes from the sine and Y from the cosine, but the names claim the reverse. The origin names are just as unhelpful. `middle0` says nothing about which texture it measures. `mMamaMiddle` and `miniMamaMiddle` name content rather than the fields `mText0` and `mText1`. `mMamaMiddle` also carries an `m` prefix, which suggests a member field even though it is a local.

I want every name to describe its value directly: `mBackgroundMiddle`, `mText0Middle` and `mText1Middle` for the origins. For the timers, I swap the names so that `mSinTimer` holds the `Math.Sin` result and `mCosTimer` holds the `Math.Cos` result. Then I write the overlay position as `new Vector2(mSinTimer, mCosTimer)`, which keeps sine on X and cosine on Y. I also swap the order of the two `+= .5f` lines so each sits next to its matching computation, which does not change the result. I prefer renaming to changing which function feeds which variable. That alternative would move the overlay's path, and the goal is no visual change. `mBackgroundMiddle` also matches the name the other menu screen already uses for its background origin, so the two screens read the same way.

The main thing to watch is `mText2`. It is drawn with `mText0`'s centre as its origin, and a comment already records that its placement depends on both textures' sizes. A rename must not quietly change that, so `mText2` keeps using the `mText0` origin, now called `mText0Middle`. Whether that pairing is right is a separate question, and I won't touch it here. The same goes for the second sprite batch. `mText0` and `mText1` keep their positions, colours and scales, and only their origin variables get new names.

The neighbouring menu screen gets the same timer rename, with `mSinTimer` holding the sine and `mCosTimer` the cosine, so both screens agree. That screen also needs its survival and multiplayer box scale names swapped throughout, and a redundant `true ==` comparison dropped from its back-button check. Before finishing I should search for any remaining uses of the old local names, although as locals they should not leak outside this method.

There is no logic to unit-test here. The check that matters is that rendering is unchanged. A screenshot comparison, or simply watching the screen, should show the overlay drifting along the same path, the three text sprites in the same places, and `mText2` still positioned relative to `mText0`'s size. A clean build confirms that no stale name is left behind.